When a story win comes back from the server with a bonus mission (an "unexpected_mission" entry in EndStage), the player should be able to start that mission from the result screen. Nothing covers this flow today. It needs coverage: after Next, the mission starts on the server, runs in the unexpected-mission mode, and loads the stage's own map.

The neighbouring tests drive a story stage through GameManager.Instance.StartGame, send a GameOver with UIStageResult.Win, and then check where the result screen's buttons lead. None of them covers a win whose EndStage response carries unexpected_mission. That branch ends in a second StartStage request and a mode switch, so an untested regression could quietly send the player back to chapter select or load the wrong map. I will script EndStage through the StoryStage helper to return {'unexpected_mission': 1}. Then I dismiss the result's newContents popup via the Close click and press UIButton_Next.

The test should pin three things. First, the second StartStage call goes out with args [1], the mission id. Second, GameManager.Instance.modeType is UNEXPECTED_MISSION while stage_id stays 101. Third, the loaded level is "Stage_101", so the mission plays on its stage's map and not a generic one. Probably the frame counts and waits need tuning, since the popup has to close before the Next button takes the click.